When a project conversion runs on the background worker and something inside the conversion throws, the failure is silently lost. The UI loop just waits until the worker stops being busy and then carries on as if conversion succeeded, reading the issue count and moving on. Callers should see the same exception they would get on the synchronous path, so that errors are reported instead of producing a quietly incomplete conversion.

Right now the conversion either calls OnWorkerDoWork directly or starts the BackgroundWorker with RunWorkerAsync and spins on worker.IsBusy while calling AppUI.DoEvents, so the call stays synchronous for whoever made it. On the direct path, an exception in OnWorkerDoWork simply propagates. On the worker path, BackgroundWorker catches the exception thrown in DoWork and only reports it through RunWorkerCompletedEventArgs.Error. Nothing subscribes to RunWorkerCompleted, so the error disappears and execution falls through to reading arguments.IssueCount.

I'll add a static workerError field and a RunWorkerCompleted handler that stores e.Error, wired up next to the existing DoWork and ProgressChanged subscriptions. Before each RunWorkerAsync I reset the field to null, so an error left over from an earlier run can't leak into this one. After the wait loop I rethrow it if it is set. RunWorkerCompleted is raised on the UI thread through the message pump, and IsBusy probably becomes false before that handler runs. That means the loop could exit before workerError is set, and I need to check whether one more pump is required. Rethrowing with throw workerError loses the original stack trace. ExceptionDispatchInfo would keep it if that matters. A test should make DoWork throw and confirm the caller sees that exception, and confirm that a clean run throws nothing.